Several methods in the website management platform pages put a freshly fetched result into a local variable and return it on the very next line. This adds noise without adding meaning. Each such method should return its result directly and behave exactly as it does now.

Inside its try block, the file-listing method calls file.GetFileInfoOfClassID with this.LoginUserID and a Guid built from CurrentFolder.Value. It stores the resulting FileInfo array in a local named fi and then returns fi. The folder-listing method does the same with fileClass.GetSubFileClassInfo and a FileClassInfo array. The local has no purpose: nothing reads it, changes it or logs it. I will return each call's result directly. The Guid construction and the service call both stay inside the try, so a bad CurrentFolder.Value or a failing call still goes to the same catch handler.

The same pattern turns up in another page of the platform and in a user data-reader method that builds a GroupInfo. I am tidying those too, and other files probably have more. Behaviour stays identical, so existing tests only need to confirm that both listings return the same arrays. Tests should also confirm that the catch path still runs for a bad folder value.